The console example brings up Clara with only a chat manager and an AI service. Her requests therefore carry no scene context. She cannot describe the workspace, name the active lecture or the objects around her, and the example never shows her function calls doing anything in the scene. The example should stage a small chemistry lab: a workspace with a lecture, one described object, and an event trigger. Clara should then answer with that context and be able to fire the trigger, and the console should report when it fires.

Right now the example builds the Clara object with a ClaraChatManager wired to chatUI and aiService, activates it, and moves straight to the input loop. Nothing in the scene feeds a context aggregator, there is no step tracker, and nothing executes the markers Clara writes. Her replies may contain a trigger_event call, but nothing acts on it. The new ClaraContext pieces are what turn the scene into world, situation and local function tools. The example has to host them, or it shows none of this.

I'll add ClaraFunctionExecutor, ClaraContextAggregator and ClaraStepTracker to the Clara object before it is activated, so they are present when the manager starts. Then I build a "Lab" object while it is inactive and set its fields through EngineHost.SetField, as the example already does for the manager. It gets a lecture ("Titration") inside a ClaraWorkspaceContext ScriptableObject, a holder for that workspace, a ClaraContextProvider for the bench, and a ClaraEventTrigger for the light switch with activeInContext set. Staging it inactive matters because the provider probably registers with the aggregator when it becomes active, so its fields must be set first. Only after activating the lab do I call holder.Activate(), so there is an active lecture in the situation. Putting all three components on one Lab object keeps the example short. Separate objects would be closer to a real scene, but they aren't needed here.

To make firing visible, I subscribe to the static ClaraEventTrigger.OnEventTriggered and print the id. The scene-context tests build the same kinds of objects, each on its own GameObject, and should pin down the exact world and situation text, the trigger_event tool entry, and the events section listing the trigger. I should still check how the trigger's id is derived from its eventName and object name, and make sure the static subscription isn't added twice.